In the health strip's paint code, the local float that holds the width of the score bar is named `score`. The control also has a `Score` property, which is the number drawn to the right of the bar. Readers easily confuse the two, and several expressions look as if they scale by the score value when they actually use the bar width. Rename the local so it plainly means the bar's width, keeping the painted output pixel-for-pixel identical. The same kind of naming cleanup is wanted in a couple of other spots, such as the dictionary loader's `hosts` and the API reply's `r1`.

Today `OnPaint`-style drawing in `HealthStrip` computes a local named `score` as Math.Max(0, Math.Min(Theme.S(300), Width - Theme.S(230))). That is the bar's pixel width: it is capped at S(300), leaves S(230) for the number and label, and collapses to zero on a narrow strip. The local is then used for the track rectangle, for each category segment's width (kv.Value / total * score), for the trailing gradient's extent (score - x), and as the x anchor for both the number and the label text. The number itself comes from the `Score` property. Having `score` and `Score` side by side invites a real mistake, because someone editing the segment math could reasonably think the weight is scaled by the health score.

I'm renaming the local to `barW`, which matches `barH` declared on the same line and says exactly what it is. I considered pulling the width into a property or helper, but it depends only on Width and is used only inside this paint routine. A rename is the smallest change that removes the ambiguity and keeps the logic untouched.

Every use has to change together: the track RectangleF, the per-part width, both the gradient brush rectangle (barW - x + 1) and the fill width (barW - x), and the two (int) casts that position the number and the label. If any one is missed, the code won't compile, since C# is case-sensitive and a leftover `score` does not bind to the `Score` property. So I'll check that no bare `score` remains in the method. The comments already talk about "the bar" and a "300 px bar", so they stay accurate as written. The same pass renames `hosts` to `words` in the dictionary loading and `r1` to `reply` in the API response handling, with no change in behaviour.

Behaviour is meant to be identical, including the zero-width case when Width is under S(230), where the track is empty and the text starts at S(12). A test would render the strip at a few widths (narrow, mid, and wide enough to hit the S(300) cap) and compare the bitmaps before and after.